Across AccountManager, forms send their queries to a scattered mix of Net_DB targets (Default, MYSQL, SOLDARIO, Product, SC1_DB, Bravo, Local and others). Identical queries, such as the max INPUT_LOG_CD lookup, hit different databases depending on the form. Every call should go to the company database so the results stay consistent.

In this form, two calls go through BaseSingleton<Net_Procedur>.Instance.execute with Net_DB.Default. One is the ManagementCodeLledger procedure call, which passes the currency type, management code and date range. The other is the "select max(INPUT_LOG_CD) as MAX from log_data_input" lookup. Other forms run that same max query against MYSQL, SOLDARIO, Accounting, SC1_DB and similar targets. So the next input-log code can depend on which database a given form picks. That is probably the source of the mismatch. The fix is to point both calls in this form at Net_DB.Net_DB_Company, the same way the sibling forms are being changed. Keeping Default or adding a per-form setting would leave the inconsistency in place.

The query text and parameters stay the same. Only the database target changes. The sibling files also prune stale usings, and this file's using block still needs checking. A test should confirm two things. The ledger result still loads for a valid date range. The max lookup should return the same value here as in the other forms. When log_data_input is empty, it should still be handled by the existing null and table-count checks.